The notification center's factory for ignored notifications builds its view models by matching notification ids. Several of those ids are not the ones that ignored notifications actually carry: open ports, weak account settings, wireless network weak settings, third-party updates, the ignored component problem, incompatible software, hard drive health, the browser SSL problem, the KSN segment switch and the ignored custom promo. Each of these ignored notifications should open its proper view model with the data it carries. It matters because an ignored item that does not match shows up wrong or does not show up at all.

The factory works in three steps. First it wraps the notification in an Option, then it filters with a check that the id counts as ignored, and only then does it run the switch lambda. The comment above that filter says the lambda runs only for a present, ignored notification. Several case labels inside the switch, though, use ids such as OpenPortFound, HddHealthHasDecreased, MozillaExceptionExist, KsnModeChanged, IncompatibleSoftwareFound, ThirdPartyUpgradeRecommendationsExist and ComponentDisabled. These names read like the live, non-ignored events. If the filter only lets ignored ids through, those labels are probably dead code. The ignored notifications that really carry OpenPortsData, HardDriveHealthData, BrowserSslProblemData and the rest then fall through to whatever the switch does by default and never reach their dedicated view models.

My fix is to point each case at the ignored id that goes with the data it reads. That means OpenPortsIgnored for OpenPortsData and WeakSettingsIgnored for WeakSettingsIgnoredData. NetworkWeakSettingsIgnored takes the wireless settings and ThirdPartyUpdatesAvailableIgnored takes ThirdPartyUpdatesData. IncompatibleSoftwareIgnored, HardDriveHealthDecreasedIgnored and BrowserSslProblemIgnored cover their data types, SwitchedKsnSegmentIgnored covers the KSN segment view, and CustomNotificationIgnored covers the promo. IgnoredProblem joins the group of kinds that share the problem model with only the builder defaults. On the id for each row I'm inferring from the data type and the view model it builds, so I'll add a short comment naming the old label, which lets a reviewer check the mapping. I'm leaving the bodies alone. GetData calls, builder chains, the Problem-only handoff for the browser SSL data, and the notification source passed to the hard drive view model all stay as they are.

For the filter I'll call NotificationsHelpers.IsIgnoredNotification instead of the extension form on the id. That ties the guard to the same helper I expect the rest of the notification code to use. Whether the extension still exists, and whether it gives the same answer, needs a look. I'm deliberately not dropping the guard and relying on the switch default alone, because the comment above the filter treats this factory as ignored-only. Keeping the filter keeps that contract explicit.

A few edge cases need care. The ignored id set used by the helper has to contain every new case label. If one is missing, that branch is unreachable again, just for a different reason. The custom promo branch can return null inside the lambda when there is no customized data or when NotificationsValidator rejects the notification, and I'm not changing that. ComponentDisabled was part of a fall-through group, so IgnoredProblem has to land in the same group and keep the default-only problem model.

This goes beyond one file. The protection notification factory has the same kind of mismatch. It should match OpenPorts, NetworkWeakSetting, TaskDisabled, TaskDisabledLicenseIssue and NotDefaultSecurityApplication, and WeakSettingsGroup replaces the separate per-component weak-settings ids there. Its nullable-actions list also needs NetworkWeakSetting. The group header for the postponed balloons should use GroupId.Postponed rather than Informational. I'll change those together so the live and ignored factories agree on which ids they own.

Tests should feed each ignored id into the factory and check which view model type comes out, and that the data handed to the builder is of the right type. The hard drive case should also receive the notification source. The browser SSL case should receive only the Problem part. A non-ignored id should give an empty Option. The custom promo should give null when the validator rejects it or when customized data is missing. One more test should check that every case label in the switch passes the ignored-id helper, so a label can't quietly become unreachable again.